When a payment return is processed, some occurrences arrive without a situation or without the payable code. This happens when the titles were sent to SAP in a batch, so SAP already holds the payable on the slip. These occurrences are then handled as incomplete. They should take both values from their slip, so that processing and settlement can go on normally.

Occurrences of a payment return carry the slip key (Boleto), a Situacao and a CodigoContasAPagar. Titles sent to SAP in a batch get their payable recorded on the slip (ContaPagarId), not on the occurrence. The occurrence then reaches processing with no payable code, and sometimes with situation 0. I want one private helper in the return processing that fills in these gaps from the slip. The caller often already holds the loaded slips, so the helper takes a list, which may be null, and searches it by BoeKey. It falls back to _servicoDePagamento.ObterPor only when no list is given, which avoids a query per occurrence inside loops. If the slip can't be found, the helper returns and leaves the occurrence untouched rather than failing.

The helper only fills values that are missing. The situation is set only when it is 0. The payable code is copied only when the occurrence's value, converted with To<int>(), is not positive and the slip's ContaPagarId is positive. Values that are already set are never overwritten. The call sites that should invoke it before matching and settlement still need wiring, and I should check where the slips are already in hand there.

Tests should cover these cases:
- an occurrence with an empty payable code receives the slip's ContaPagarId;
- an existing code stays as it is;
- situation 0 takes the slip's SituacaoDoBoleto;
- an unknown slip key changes nothing;
- the null-list path reads the slip through the service.